Several client UI files carry `using` directives for namespaces that nothing in them references any more. Examples are `Neo.ApplicationFramework.Controls`, a `ReadOnlyContext` alias, and `cyviRix.Prm.Client.Utility` with its Helpers namespace. They add noise, hide the real dependencies, and keep assemblies looking coupled when they aren't. The unused imports should be gone and everything should still compile and behave the same.

This file imports `Neo.ApplicationFramework.Controls`, aliases `ReadOnlyContext` to `Neo.Core.ReadOnlyContext`, and pulls in `cyviRix.Prm.Client.Utility` and `cyviRix.Prm.Client.Utility.Helpers`. As far as I can tell none of these are used. The `ObjectContext` alias, `Neo.ApplicationFramework.Common`, BaseControls, Data, the FNC and general control namespaces, WebBrowser and Newtonsoft.Json look like they are still needed, so I'm keeping those. The danger with removal is extension methods. A helper namespace can supply extension methods that a call like `t.HandleTaskException()` binds to without naming the namespace. That is why I'm checking every call site in this file before dropping `Utility.Helpers`, rather than trusting the IDE's grey-out alone.

Other files in the same sweep need a few small follow-ups. One needs the BaseControls using added, and another needs `AppService.Core.Models.FNC` in place of its old imports. One file switches `t.HandleTaskException()` to `ExceptionUI.HandleTaskException(t)`, and also moves from `FollowupFlagNull` to `FollowUpFlagNull`. Another file also gets a `_patientUidSeen` assignment in `AttachAppointmentUpdateHandler`, which is a behavioural change and deserves its own look. The solution has to build cleanly. The scheduler appointment handler probably merits a targeted test for the patient-UID snapshot.